Card stock records can currently be created and edited by any user who reaches the POS card stock pages, whether or not they hold page write permission. Saves and updates should be refused for users without that permission, and the page's script needs a clear "no right" reply.

Right now `Create` and `Edit` return a success JSON string and go straight into their work: `Create` builds `IncDate` and saves, and `Edit` opens an NHibernate session and updates. Neither looks at who is calling. I am gating both on `HelperController.HasRight` with `RightType.PageWrite`, reading `LoginInfo` from the session the usual way. When the check fails, each returns `[{"status": "noright"}]` early, before any database work. I keep the JSON-string return type so the existing client handler only needs to recognise the new status. I still need to check how `HasRight` behaves when the session holds no `LoginInfo`, and whether the script already handles "noright" or needs a small branch.

I am also adding `[ValidateAntiForgeryToken]` to `Create`. That means the AJAX call that posts the create form has to send the token. I need to confirm the view renders the token and the script includes it, or every create will start failing. Tests should pin down that a user without write right gets "noright" from both actions and that nothing is saved. A user with the right should still get the existing success messages.